Showing a message dialog crashes when no usable MetroWindow is available, for example when the main window isn't a MetroWindow or hasn't been set yet. The dialog helper should not throw in that case. It should return a Canceled result, the same way it already does when there is no application.

The helper reads Application.Current's dispatcher and returns Canceled when that is null. Otherwise it invokes on the UI thread. Inside the invoke it takes the passed window or Application.Current.MainWindow and casts it with "as MetroWindow". It then calls ShowMessageAsync on the result without checking it. If the window isn't a MetroWindow, or MainWindow is still null during startup, that call throws a NullReferenceException. A caller awaiting a confirmation, such as a delete prompt, then gets an exception instead of a result.

I'll capture the application once and keep the "no application means Canceled" early return. I'll move the dispatcher invoke into a separate helper that takes the application, so the lambda uses that object and doesn't re-read Application.Current. Inside the lambda I'll null-check the cast and return Canceled, which is how callers already treat "not shown." Tests should pin down that a null or non-Metro window yields Canceled rather than an exception.